When a flight ends, either because the plane crashes or because the fuel runs out, the HUD stays as it is. No menu appears, so the player has no way to restart or quit. The player is stuck in a dead flight.

An empty tank also never counts as the end of the flight. The turbo gauge does not track the turbo either.

When a flight ends, the pause menu should come up with its restart and quit buttons while time keeps running. An empty tank should end the flight. The turbo gauge should follow the throttle.

Today the pause handler does all the menu work inline. When timeScale is 1 it sets it to 0, then enables statusText with the "PAUSED You have collected … Goals this flight!" text, enables buttonList and videoBonus, and disables flightContainer. Nothing else calls this path. In the per-frame update, fuel only drains while the plane is not crashed and velocity is above 5. Nothing reacts when fuel reaches zero, and apart from stopping the drain, nothing reacts to Game.crashed. The only way to reach restart and quit is the pause button. turboGauge is never written here.

I'll move the menu-showing half of pause into a public virtual ShowMenu. Pause then stops time and calls it. The end-of-flight path calls it without touching timeScale, so the world keeps running behind the menu. I'd rather do this than call the pause toggle itself, because that toggle flips timeScale and would freeze a crash mid-fall. Reusing the same elements also keeps restart and quit wired exactly as they are for a normal pause. The status text keeps its "PAUSED" wording in both cases. Both branches of the retinaSwitch check set the same text, and I'm leaving that alone.

In the update, fuel.value at or below 0 sets Game.outOfTime. If Game.crashed or Game.outOfTime is set and statusText is not enabled, ShowMenu runs. I use statusText.enabled as the "shown once" guard. If it stays up after the menu opens, the call doesn't repeat every frame. After a restart, Game.Reset clears crashed and outOfTime, so a new crash shows the menu again. Quit from a real pause leaves timeScale at 0, so Game.Reset now also sets Time.timeScale back to 1, or the next flight would never move. I also set turboGauge.value to flightController.throttle. SimpleFlight now holds throttle at maxThrottle during the burst and lets it fade afterwards, so the gauge reads the turbo directly.

Tests should pin these cases. After a crash the dump lists restart, clicking restart clears crashed, and a second crash followed by quit returns to play. Forcing fuel to 0.5 in collectMode sets outOfTime within 60 frames. A flight started after pause then quit actually moves forward. The turbo gauge sits near 150 during the burst and falls afterwards.